The distance-visibility scripts each hard-code the same view distances: a 96-unit cutoff, a fade that starts at 60 units and a 36-unit span. Tuning draw distance means editing every copy and keeping them in sync. These values should be defined once and shared.

Today the alpha-fade script does three things. It hides the renderer when the camera distance is greater than 96. When the distance is strictly between 60 and 96, it sets alpha to 1-((fDist-60)/36). Otherwise, if the distance is under 96, it shows the renderer fully opaque. The plain distance script and the billboard script repeat the same 96 cutoff. The 36 is really 96 minus 60, so changing either bound by hand would quietly break the fade unless the span changed too. I want all of them to read max, min and span from the shared global script, which already holds game-wide state like iInputMode. I'll give the span its own value rather than compute it inline, and keep it equal to max minus min. The input mode and quality level literals elsewhere get the same treatment.

Behaviour must stay identical, including the strict comparisons. At exactly 60 the fade branch is skipped and alpha is 1. At exactly 96 neither the hide branch nor the show branches visible here take effect, which I keep as is. The fade comment (1 at 60, 0.5 at 78, 0 at 96) stays true only if the values are unchanged. A test should check those three alpha points and that all three scripts hide the renderer just beyond the maximum.